When I delete rows while the sheet has unsaved edits, the add-in saves first and reloads. The reload can move records to other rows, so a different record may be deleted than the one I selected. Only the selected records should be deleted.

At the moment the delete handler works out `rowsToDelete` as row numbers, shows the save warning and calls `btnSave_Click`. It then deletes those same row numbers. The save reloads the sheet, and an edited record can end up on another row. The stored row numbers then point at the wrong records. I plan to read each selected row's internal key column before saving. After the save I find the rows again by those keys. If `ChangeTracker.DataChanged()` still reports changes, the save failed, so I return without deleting anything.

The current delete test selects B3:C4 with no pending edits, so it never reaches this path. I will change it to two steps. First it deletes the record at B3 and checks that two rows remain. Then it edits the name in row 2 to "uno", which makes the reload move that record below record 3, selects B3 and deletes again. The test should show that only record 1, named "uno", is left in the table and that row 3 on the sheet is empty.